The class that describes a tracked variable carries an unclear name (`_g1888`), and so do its members. Code that declares, stores and looks up variables across scopes and namespaces is therefore hard to read and maintain. It should use a descriptive name so the intent is obvious.

In this file, the method that records a declared variable builds an `_g1888` from name, namespace key, owner namespace, visibility, type flags, initializer and similar data. It then files the object into per-namespace lists, creating a new `List<_g1888>` the first time a namespace appears. The shared fields in `_g1931` that this code writes to are declared with the same type. The name says nothing about what the object is, and it is spread across several files. I am renaming the type to `VariableInfo` rather than adding an alias or wrapper, because an alias would leave both names in use. The members get readable names too, such as `VariableName`, `TypeInfo` and `ScopeDepth`.

Nothing here changes behavior. The constructor arguments, the `ContainsKey` check and the `Add` order stay exactly as they are. Every declaration has to move together: the field declarations, `RemoveEntriesFromLine`, the iterator-unrolling helpers and the reference-finding loop. Otherwise the build breaks. A build plus the existing conversion tests should show identical output.